A user's pending workflow list breaks when one of their open workflow steps points to a form that no longer exists in the project definition. This happens, for example, when a form is renamed or removed after documents are already in flight. The display-name lookup in GetUserInformationList finds no matching form and then fails on it, so the user sees nothing instead of their tasks. Orphaned steps should still appear in the list, with the raw form name as the display name. Steps whose form still exists should keep showing the form's help text.

In GetUserInformationList, each pending workflow row for a project is matched against tmpform.Detail.Forms with FirstOrDefault on the form name. Then frm.Help is read to choose between the help text and the raw FlowFormName. When no form matches, frm is null, and dereferencing it throws. A single stale row can therefore take down the whole call for that user. The ternary already falls back to FlowFormName when Help is empty, so a missing form is really the same case: there is no help text, so use the stored name.

The smallest fix is to make the check null-tolerant with frm?.Help. string.IsNullOrEmpty then returns true for a null form and the fallback branch runs. The else branch only runs when Help is non-empty, which means frm is non-null, so frm.Help there can stay as it is. I could instead filter out rows whose form is gone. That would hide a real pending task from the user, though, and the unassigned-step and closed-step logic decides pendingness elsewhere. Display-name lookup should not be deciding it. Keeping the row and showing the raw name is the less surprising behaviour.

The existing test builds project "h7" with a single form, H7FORM, whose help is "Form Seven". Document 7 is pending, and document 8 is excluded because its latest unassigned step is closed. The test currently asserts that exactly one row comes back. I'll extend it with document 9, which has an admin-assigned open step and an unassigned open step, both using the form name "H7GONE", which is not in the project. Because two rows now come back, the Single call becomes a Where filtered on the project and ordered by FlowDocumentID.

The test should pin down three things. Documents 7 and 9 come back in that order. Their display names are "Form Seven" and "H7GONE", which proves both the help-text path and the fallback. Document 8 stays excluded. The final assertion on GetWorkFlowActionID for the closed step should keep passing unchanged, since resolving an action ID doesn't depend on the form lookup.